MotionBlurMultiRender and MotionBlurFade each set up the same render state and build the same two vertex buffers: a see-through black fade quad sized to the form's client area, and a small yellow square around the origin. The setup code is copied word for word in both samples, so a fix or tweak in one can silently drift from the other. Both samples should share one definition of this setup and keep drawing exactly what they draw today.

Right now the form setup in MotionBlurMultiRender turns lighting off and culling to None, and enables alpha blending with SourceAlpha and InvSourceAlpha. It then creates "VB", a triangle-fan quad spanning the form's ClientSize in black at alpha 32, and "Obj", a yellow quad from -20 to 20 on both axes at depth 1. MotionBlurFade has the same block. The two copies are identical and nothing ties them together, so that is where drift would start.

I'll make the block a Friend Shared sub on MotionBlurFade, CreateFadeAndObject, taking the client Size as a parameter. Because it is Shared it can't reach an instance's mobjForm, so the width and height come from the argument. MotionBlurFade calls it with its own form's ClientSize, and MotionBlurMultiRender does the same in place of its copy. I considered a separate helper module. But MotionBlurFade already owns the code, and a doc comment there noting that MotionBlurMultiRender uses the same buffers keeps the link visible. The buffer names "VB" and "Obj" stay as they are, since the render loops probably look them up by those names. That is worth confirming in both files.

One edge case is that the fade quad is still sized once, at setup, so resizing the form behaves as it did before. A test, or at least a manual run, should check that both samples still show the yellow square with the fading trail and that the fade covers the whole client area. It should also confirm that "VB" and "Obj" exist after setup in either sample.